The FacebookController has accumulated dead weight that makes it harder to read and maintain. The recruiter's Facebook ID appears as a literal in more than one place, even though a named value for it already exists. An unused integer field duplicates that ID. Several Facebook Graph posts store their responses in local variables that are never read. The result is compiler warnings and a risk that the recruiter ID falls out of sync if it ever changes. I want this tidied up with no change in behavior.

Right now the controller has a field `i` set to 603974198 that nothing appears to use. It also has a `Recruiterid` constant with the same value. In the index action, though, `IsUserARecruiter` is called with `Convert.ToInt64(603974198)` instead of the constant. So the recruiter ID is spelled out in three places, and only one of them is named. If someone updates the constant, the online check would quietly keep using the old number. I'll delete the stray field and pass `Recruiterid` directly. The constant is an int, and I expect it to widen implicitly to the long that `Convert.ToInt64` was producing. I should still confirm the parameter type of `IsUserARecruiter` in the logic class. I'll also search the project to make sure `i` isn't referenced anywhere before dropping it.

The app-request invite, the status post and the job-share post each assign the result of `client.Post` to a dynamic local (`result` or `resp`) that is never used afterward. I'll keep the calls, since posting is the side effect that matters, and just drop the assignments. Exceptions from `Post` still propagate the same way. The return value was never inspected, so the redirects after posting are unaffected.

Another option is to move the recruiter ID into configuration. That is a larger change with deployment consequences, and the constant already exists, so using it everywhere is the smaller and correct step. For tests, I'd check that the recruiter-online flag in the ViewBag is still "true" or "false" based on the same ID. I'd also check that each posting action still issues its Graph call, and that the status and job-share posts redirect to Index with success set to "True".